Some local variables in the meter-drawing and stage-screen drawing code have names that don't match what they hold. The needle rotation is called `stone`. The crop width is called `height`, and the source rectangle is called `rect2`. Anyone reading or changing this code has to reverse-engineer what each value means, and the misleading `height` name invites mistakes. The goal is for these locals to read as what they are, with rendering behaviour left exactly as it is. The work is part of a wider naming cleanup.

In the tone-meter block, the float `stone` maps `scoreBufferAverage` from [0, 1] onto -45 to +45 degrees in radians. It is then passed as the rotation argument when `_pointer` is drawn, so it is the needle's angle. In the stage-screen routine, the int `height` is computed as `t.Height * viewportWidth / viewportHeight`. The comment above it already calls this the crop width, and it feeds the width slot of `rect2`, the source rectangle for drawing `t` into `rect`. A reader who trusts the name `height` would misread the crop logic.

I'm going with a pure rename, to `needleAngle`, `cropWidth` and `cropRect`, and I won't touch the expressions. The arithmetic, including the integer division and the centring offset `(t.Width - cropWidth) / 2`, has to stay byte-for-byte the same so the output doesn't shift. I won't restructure the code, for example by pulling out a helper, because the goal is readability with no change in behaviour. The surrounding `width`, `scale` and `rect` locals are reused further on, so I'll leave them alone. These are method locals, so nothing outside the method refers to them. The existing comments already describe the new names' meanings, so they can stay as they are.

Nothing new needs testing here. The meter and the cropped stage screen should render exactly as before. A needle at 0.5 should point straight up, and the crop should stay centred horizontally at the viewport aspect ratio.